The smooth follow camera script has misspelled and unclear field and local names. "wantedAngel" and "currentAngel" should say "Angle", "zoomRacio" should say "Ratio", and "myHeight" does not say that it holds the camera's current, damped height. These names make the damping and FOV logic harder to read and search, and they invite more mistakes. I want the names corrected so that they describe what each value is. Camera behaviour must not change at all: the same follow distance, damping, height, look-at, and speed-based field of view.

In LateUpdate the script works out a target yaw from rotationVector.y plus angle and a target height from the car's y plus height. It reads the camera's current yaw and y position, then eases both toward their targets with Mathf.LerpAngle and Mathf.Lerp, scaled by the damping values, Time.deltaTime and speed. It places the camera distance units behind the car along that yaw, sets its y to the damped height and calls LookAt on the car. Later in the file the field of view is set to DefaultFOV plus the car's rigidbody speed times zoomRacio. The logic is fine. The trouble is only the names: "Angel" is a misspelling repeated in the private field and the local, "Racio" is a misspelling, and "myHeight" hides the fact that it is the current height, the counterpart to wantedHeight.

I'm renaming rather than reworking anything. wantedAngel becomes wantedAngle, currentAngel becomes currentAngle, myHeight becomes currentHeight, and zoomRacio becomes zoomRatio. currentHeight pairs naturally with wantedHeight, the way currentAngle pairs with wantedAngle. All four are private fields or locals, so the rename should not break the Inspector or other scripts. Even so, I'll search the project for any reflection or string-based use to be sure. The public fields distance, height and the damping values keep their names, so serialized scene values stay as they are. I'll also leave the oddly named class alone, because renaming a MonoBehaviour class means renaming its file and can break component references.

I need to update every use in the file: the declarations, the lerp calls, the Quaternion.Euler call, the position assignment and the field of view line. Missing one would simply fail to compile, so a clean compile is the main check. There is no new behaviour to test. At most I'd confirm in play mode that the camera still follows, damps and widens its field of view with speed exactly as before.